Several methods in the Fenmo class declare locals with placeholder values and assign them again a few lines later. This happens in the triangle-edge/plane intersection loop, the UV generation that calls FindMaxValueXZ, and the plane setup that uses _gaodu. The noise makes the code harder to read and brings up analyzer warnings about redundant assignments. I want these spots tidied up, with each variable declared where it gets its real value, and with exactly the same runtime behaviour for the mesh slicing and UV output.

Right now the intersection loop declares the triangle index `i` before the `for` statement. It sets `dir`, `start` and `end` to `Vector3.zero` and sets `dist` to `0f`, and then overwrites all of them before they are read. `start` and `end` always get values in one branch or the other of the `iter == 2` check. `dist` only matters as the `out` argument to `mid_Plane.Raycast`. The UV code does the same thing with `MaxValue_X` and `MaxValue_Z`, which exist only to be filled by `FindMaxValueXZ`. The plane setup declares `point` and assigns it on the next line.

The fix is to move each declaration to where its value comes from. I'll put `int i` in the loop header. I'll leave `start` and `end` declared but unassigned so the compiler's definite-assignment check confirms both branches fill them. `dir` will be declared at its computation, and `dist`, `MaxValue_X` and `MaxValue_Z` will use inline `out` variable declarations. That syntax needs C# 7, which the project's language version probably supports, but it's worth a quick check. I'm not restructuring the loop or merging the branches. The point is readability, and a bigger rewrite would put the slicing logic at risk.

Nothing else in the class has to change. `i` appears to be used only inside the loop, but I'll confirm nothing reads it afterwards before I scope it. For testing, slicing a known mesh at a fixed `_gaodu` and comparing the hit points, vertex count and generated UVs against the current output should show they are identical.